The translation-key catalogue (`ClavesTraduccion`) has doc comments and inline comments that cite internal ticket codes such as CSN-168, CSN-145 and "parte 3", plus a planning reference like "plan 13-09 Fase 13.E". These codes mean nothing to someone reading the code. They will go stale as the tracker and the plans move on, and they clutter comments that should only say what each key is for. I want these comments to describe the key on their own, with no reference to tickets or plans. No key names, values or behaviour should change.

The file is a static catalogue of string constants grouped into nested classes: network errors, login options, character creation, the journal, equipment, chat, social and settings, interaction, the shop and the market. Each constant maps a readable name to a dotted key like "red.error.servidor_lleno" or "interaccion.examen.paso_pisar". Many of them carry a summary or a line comment. A good share of those comments end with a parenthesised ticket reference: CSN-134 and CSN-135 on the interaction menu, CSN-145 on the positional lane, CSN-166 on the settings section, CSN-141 and CSN-142 on the shop and market classes. One comment cites a plan phase instead.

The trouble is that these references point outside the code. Someone reading `DenunciaRecibida` needs to know why the notice is deliberately generic. They do not need to know which ticket asked for it, and the code can't keep that ticket current. The same cleanup is going on in neighbouring files, where comments on the tile-parity classes drop chapter numbers and plan-document paths. The aim is consistent: comments should describe the code, not its project history.

I'll remove only the references and leave the prose as it is. Some comments could be rewritten from scratch, but that widens the change and risks altering meaning. Where a reference sits at the end of a sentence, I drop the parentheses and keep the full stop. In the `Tienda.ClavePrecio` comment the reference closes a clause, so "se pasa ya resuelta (CSN-144)." becomes "se pasa ya resuelta." For "Orden de usar sobre un objetivo (CSN-145, parte 3): selección…" I keep the colon so the clause still reads. "Cliente RTS multiventana (CSN-150)." becomes just the phrase. For the `FormatoClase` summary the plan reference goes and the sentence ends at "contenedor". Some comments cite two tickets, like "(CSN-134, CSN-135)"; the whole parenthetical goes. In the `Aspecto` summary the cited item is "CSN-166 #8", and I make sure the "#8" goes with it so nothing is left dangling.

Edge cases to watch are XML doc well-formedness and the `<see cref>` elements. The `Diario` summary references `EncargoNpc` and spans two lines. Removing text from the first line must not break the tag or the cref. Multi-line summaries like `ServidorLleno` and `Aspecto` need their continuation lines left intact.

Nothing else in the file has to change. Key values, constant names and the `ClavePrecio` logic (`precio == 1 ? FormatoPrecioUna : FormatoPrecio`) stay exactly as they are, so callers and translation resources are unaffected. I'll probably grep the rest of the project for remaining "CSN-" references. Some likely remain in other files, and whether to sweep them now or leave them is a separate call; this file should at least end up clean.

No behaviour changes, so no new unit test is needed. What's worth pinning down is that the build still compiles without doc-comment warnings, which catches a broken summary tag. Any existing test that checks every key resolves in both languages should pass unchanged. A text search for "CSN-" in this file should return nothing afterwards.